Local variable names around user bubbles and selected notes are vague or confusing. Examples are `tmpBubble`, `tmpUser`, `userBubbleFind`, and a loop variable `noteSelected` that shadows the `noteSelected` field. They hide what each value actually holds. Rename them so the highlight, bubble-lookup and subject-selection code reads clearly, with no change in behaviour.

In UserBubble, two places clear the previous highlight by calling `userBubbleManager.FindLastHighlight()`. Each stores the result in `tmpBubble`, then calls `SetHighlight(false)` through a null-conditional. The name says nothing about what the value is, which is the currently highlighted bubble. `highlighted` says exactly that. Both spots are in separate blocks, so reusing one name is fine. The null-conditional stays, so the case where nothing is highlighted still does nothing.

The same pattern lives in TouchDetector, so it gets the same name. In UserBubbleManager, `userBubbleFind` and `tmpUser` both hold the result of `userBubbles.Find(...)` and become `userBubble`. In SubjectSelector, the foreach variable `noteSelected` has the same name as the `this.noteSelected` field, which is easy to misread. I rename it `selectedNote`. Renaming the field instead would ripple further. These are pure renames, so no test should see any difference.